The deposit sync code is hard to read and easy to misread. The payer name taken from each sale's display_as lives in a variable named as if it were a reference number, even though sales receipts send a real RefNumber. Helper names such as accountName1, className1, a reused obj and a misspelled liastId hide what they hold, and the transaction log status is set with bare numbers 500, 100 and 600. I want names that say what each value is and named status values in the log, with no change to what gets sent to QuickBooks or what gets logged.

In AddDeposit and UpdateDeposit the first sale's display_as is trimmed, cut to 41 characters, checked for blank (which returns an empty id), and then passed into every AddDepositLine call as the payer name. The variable holding it is strRefNumber, and in AddBatchDeposit the per-row copy is refNumber. Anyone who also works on the sales receipt path, where reference_number really is cut to 11 characters and sent as RefNumber, will reasonably assume these deposit variables carry the same thing. They don't, so I'll rename them strPayerName and payerName, which matches what the comments above them already say.

The error-recovery branches repeat one pattern: when QuickBooks reports a missing account or class, the full colon-separated name is split, the leaf kept in accountName1 or className1, the parent path joined back into strParentAcc or strParentClass, and the item created before retrying. The "1" suffix says nothing. strSubAcc and strSubClass pair naturally with the existing strParentAcc and strParentClass. The local named obj is a Customers in one branch and a General in others; because each lives in its own block the compiler allows it, but a reader has to check the type every time. AddBatchDeposit already uses objCustomers for its customer object, so objCustomers and objGeneral bring the other branches in line. liastId is a typo for listId.

The status codes are the part with more risk. AddBatchDeposit writes 500 when QuickBooks returns an error, 100 on success and 600 in the catch block, and the receipt and other transaction classes use the same three literals. I'd rather refer to the named values on MdlTransactionLog's status code enumeration, Failed, Success and UnkownFailed, cast to int because log.StatusCode is an integer. Before relying on them I need to confirm their underlying values are exactly 500, 100 and 600, since whatever reads the log probably compares against those numbers; and the member name UnkownFailed has to be written as it is declared. I'll do the same replacement in the sibling transaction classes so the convention is uniform rather than half-applied.

I considered leaving the literals and just adding comments, but comments already explain 500 versus 600 in places, and they drift; a named value is checked by the compiler. I also considered extracting the split-on-colon logic into a shared helper since it appears six times, but that changes structure, and this pass should stay a pure rename so it's easy to review as behaviour-neutral. Comments that still mention "500" and "100" remain accurate as long as the enum values match.

Edge cases are mostly about not changing meaning by accident. The blank-name check in AddDeposit and UpdateDeposit must still run on the trimmed, truncated value and still return "". The batch LINQ lookup that matches Common.Truncate(a.display_as.Trim(), 41) against the quoted customer name must stay untouched. Recursive retries must still assign into TxnID or result as before. No rename may shadow an outer variable; each new name is local to its branch, so that holds.

A test should pin down that the generated qbXML for add, batch add and update is byte-for-byte the same before and after, including the payer name on each DepositLineAdd or DepositLineMod line, and that the log ends with StatusCode 100 on success, 500 after a QuickBooks error response and 600 after an exception.